The book-duty overview popup does not show a duty's notes the way the rest of the page does. Each note should appear in the same note layout the page already uses elsewhere, so the booking overview looks consistent and the user can read the notes before confirming.

BookDutyOverviewPopUpPage declares no constructor of its own in this part of the partial class. The documented InitializeComponent loads the XAML at runtime and only then binds the named elements to fields. Nothing here assigns an item template to NotesContainer, so the bound notes probably have no proper per-item layout. I will add a constructor that calls InitializeComponent first and then calls BindableLayout.SetItemTemplate on NotesContainer. The template comes from CreateDutyNoteTemplate, which the other part of the page defines. Reusing it keeps one definition of the note layout instead of repeating it in XAML.

The order matters. As the doc comment says, NotesContainer is null until the load has run, so setting the template any earlier would fail. I should check that the other part does not already call InitializeComponent in a constructor, because loading twice would duplicate the content. An empty notes list should simply render nothing. A test should build the page, confirm that NotesContainer's item template is set, and check that bound notes render through the note template.